The payment screens decide whether a payment type is a card type (kind 3) by looking it up in several different AppState tables, one per form. These tables appear not to hold the mapping the start-up actually loads. As a result, choosing a card payment type may not enable the card number and card fields, and card payments in the folio, checkout and card-payment grids may not be coloured green. I want every one of these screens to take a payment type's kind from the single mapping that start-up builds, so card behaviour and colouring are consistent everywhere.

Each screen today turns a payment type id into a kind with its own lookup. PaymentEntryForm reads PaymentTypeMap.Item on the combo's SelectedValue. If the result is 3, it unlocks or locks the card fields depending on eDoClear. If the lookup throws, the error is reported and mPaymentType keeps its previous value. PaymentEntryForm3's colouring handles only rows where column 14 is 0 and column 31 is False. For those it reads PaymentMethodKinds with column 19 and paints kind 3 rows with Color.FromArgb(45, 216, 35). CardPaymentForm, CheckOutFolioForm, PaymentForm2 and PaymentDialog do the same through PaymentTypeList, PaymentTypes, gPaymentType and AccountCodes.

The start-up's node tables hold the type-to-kind relation in NodeParentMap, so the cause is probably that the other tables are filled elsewhere or not at all. I could load each of the old tables from the same source. That would keep several copies that must stay in step, though, so I point every call site at NodeParentMap instead. The numbering of kinds does not change, so 3 still means card at each site.

The test needs to cover both paths. First I replace NodeParentMap with a small table: -1 and 0 map to 0, 5 maps to 3 for card, 6 maps to 1 for cash. The -1 and 0 entries cover the combo before it has a real selection and Val of an empty cell. In PaymentEntryForm, with the combo bound to 5 and 6, txtCardNo should be enabled on the card entry and disabled after switching to cash. In PaymentEntryForm3, a 40-column grid row with column 14 at 0, column 19 at 5 and column 31 False should come out green after ColorizePaymentRows runs. I call ColorizePaymentRows by reflection because it is not public. The saved map is restored in Finally so other tests are unaffected. Other renamed AppState members in neighbouring forms still need a look to confirm they resolve.